The editor has no way to view or change the device's own settings, such as brightness and scroll speed. The device class needs to be able to fetch the settings block from the device and send an edited block back. A settings window can then show the current values and save changes, and it should close only once the device has accepted them.

The device class already wraps every operation in Run, which takes a name and an Action and returns a Task<bool> for success or failure. WriteMessage, for example, sends headers and data through WriteData. A request/response helper, Request, sends one packet type and expects a given reply type. Reading settings means sending pktSettingsReq with an empty payload and expecting pktSettings back. Run only reports a bool, so I capture the returned block in a local variable. I then continue the task to hand that block out, and the caller gets null when the read fails. Writing settings sends pktSettings with the block and expects Ack, and the bool says whether the device took it.

I take an ISettings rather than raw bytes so the view model can pass its G2MatrixSettings straight in. A test should pin down that the settings are read when the window opens, that a failed read leaves them null, and that the window closes only after a write the device acknowledged.